The SIL action values used by the assistants and runtime have drifted into overlapping, inconsistently named members, some differing only in capitalisation. It is hard to tell which ones mean the same thing. I want one consistent set of action names shared by every assistant and state machine, with no change in what each lock state triggers.

In this assistant, `safeOperatingModeSIL` and `parameterizationSIL` map to `UnknownSil` and `parameterizationNotSIL` maps to `SilLock`. `lockedNotSIL` maps to `unlockSil`. For `verifySIL`, the `StartUnlockP3Assistent` type gets `UnknownSil`; any other type gets `VerifyAccessProt` and sets `lockedForVerify`. The sibling assistant and the runtime state machines use their own spellings for the same ideas (`LockUnknown`, `LockSil`, `doVerify`, `lockDevice`), so every comparison depends on which alias a given class picked. I will collapse these into one vocabulary. Unknown states become `unknownSil`. Both the lock path and the verify path here become `lockAndVerify`, the value the runtime now tests for in its lock branches and in `VariablesChanged`.

I am keeping the `switch` and its branching as they are and changing only the mapped values. Adding aliases instead would keep the ambiguity. `SilLock` and `VerifyAccessProt` landing on one value is probably what the runtime expects, but I still need to check each consumer. The enum declaration changes too, so any leftover old name fails to compile. A test should fix the action chosen for every lock state and assistant type, and should check that `lockedForVerify` is set only in the non-unlock `verifySIL` case.